Saving SPECT acquisitions to DICOM misreports results in several ways. The stored table height loses its fractional part before being scaled by ten, so a height difference of 14.5 is saved as 140 instead of 145. When the source image file is missing, the save logs an error but still reports success. An exception during the save is logged, yet the caller can still be told it worked. Energy-curve Y minimum and maximum values above 65535 wrap to small numbers. Callers need correct heights, a false result whenever nothing was saved, and curve extremes that saturate rather than wrap.

The table-height line appears twice, once in the single-file save path and once in the multi-file path. Both compute the center height from config minus the frame's FTableHeight and then cast. The cast applies to the parenthesised difference alone, and the multiplication by 10 comes after it. A difference of 14.5 becomes 14 and then 140, so the tenths are lost, though that is plainly what the times-ten scaling is there to keep. The fix is to move the multiplication inside the cast in both places. The existing test that expects 140 encodes the bug and should expect 145.

In the missing-source-image branch, the log message already says the save is failing, and the comment says to stop saving the DICOM file. The code returns true anyway. A caller checking the result sees success with no file on disk. This branch should return false. The test EmptyImageFolderGivesTrueAndNoFile captures the wrong behaviour. It needs to assert false and probably be renamed to match, while still asserting that no files are produced.

Both save methods end with a catch that logs "Save DICOM param failed" and then returns bSuccess. I don't want to trust that bSuccess is still false at that point. It is probably set to true before some of the later work, so an exception thrown after that returns true. One option is to return false directly from the catch. Setting bSuccess to false there instead keeps the single return at the end and follows the existing shape of both methods. I need to do this in both the single and multi variants. A good trigger for a test is a scan param whose genenralScanParam.medicinalParamList is null, on the tomo path as well as the static path. That probably throws partway through the save, and it should now give false from SetSaveDICOMParam and from SetSaveMultiDICOMParam. These cases belong with the other failure assertions, after resetting NOVEL_PLATFORM_CONFIG to the normal config file.

For the energy curve, minCoordinateY and maxCoordinateY are cast straight to UInt16. The comment above them says this outright: 70000 turns into 4464. A wrapped maximum is worse than a capped one, because a viewer scaling the curve would clip nearly everything. I could widen the field, but MinimumCoordinateValue and MaximumCoordinateValue are UInt16 arrays. Changing that type reaches beyond this file, so clamping with Math.Min against UInt16.MaxValue is the contained fix. Both Y values need the clamp, since the minimum can also exceed 65535 when every bin is high. The comment needs rewriting to say Y saturates at 65535.

The X maximum (iEnergyCurveData.Count) and NumberOfPoints are still cast to 16 bits without a check. I am leaving them as they are here, and the rewritten comment says so plainly. CurveRange is built from the string form of the count, so it is unaffected by the cast.

Tests should pin down the following. The height rounds through the scale, giving 145, and a negative FTableHeight still skips the assignment. A missing image gives false and no file. A thrown exception gives false on both paths. A curve with counts above 65535 stores 65535 for Y, not a wrapped value.